When several consecutive ancestors of a deleted node are missing from the tree, the virtual (deleted-style) nodes built for them come out wrong. Each one is numbered only from the anchor's database child count, so siblings share an ordinal. The chain is also not nested: every missing ancestor attaches to the same anchor instead of under the previous one, and a new virtual node is never linked up to the root. Deleted ancestors should form one correctly ordered chain joined to the tree.

Today, when a missing ancestor can't be found, the loop builds a virtual item with CreateVirtualUIItem, using GetChildrenCount on missingParent as the ordinal. That count only reflects database children. It ignores deleted nodes already grafted under the same anchor, so two virtual siblings collide on an ordinal. After adding the item to cache and missingParent.Children, nothing reassigns tempParent. The next deeper ancestor is therefore anchored on the old parent rather than on the node just created. The new node is also never wired up to the root the way found ancestors presumably are.

I'll add to the ordinal the number of missingParent's children whose LinkType is LinkInfo.Deleted. Given 3 database children and 1 grafted deleted node, the new one becomes 5. Once the item is really added, I'll call AddHierarchyTillRootNode for it and set tempParent to it, so the chain nests. At the bottom of the loop, where missingParent takes tempParent, I'll resolve it through cache by HierarchyId. That way the instance actually in the tree is used, not a detached copy, which matters because later Children counts and adds must hit the live node. Keeping the ordinal fix local avoids changing GetChildrenCount's SQL, which other callers probably rely on.

Edge cases: the Contains check skipping a duplicate leaves tempParent untouched, which is fine. Also check whether AddHierarchyTillRootNode tolerates a virtual item with no database row. Tests should cover two missing ancestors producing nested virtual nodes, and two deleted siblings under one anchor getting distinct, consecutive ordinals.